Cancelling a query from another thread can act on a handle that the query thread has just freed. This is a race between the cancel path and the cleanup after sendQueryEx, in both the 32-bit and 64-bit wrappers. It can crash or corrupt the native client. Separately, the registration background task reads the user text box from the worker thread instead of the UI thread. Both should be fixed so that cancelling and registering behave reliably whenever the user clicks or closes the form.

Both TDOutlookLib32 and TDOutlookLib64 keep the native handle in a field while a query runs. That way cancelTDQuery, called from another thread, can pass it to cancelQuery. Once sendQueryEx returns, the query thread calls freeHandle(handle) and then sets handle to 0. Nothing orders these steps against the cancel. A cancel can read the field just before the free and then call cancelQuery on a freed handle. The comment's promise that "between queries the handle is 0" does not cover this window.

My fix is to run the free-and-zero pair under lock(this) and to make the cancelQuery call under the same lock. The cancel then sees either the live handle, before the free, or 0. I am not putting the whole sendQueryEx call under the lock, because cancel has to reach a query that is in flight, and that would block it. Locking on this is crude, but both methods belong to the same instance, so it serves here. I still need to check whether cancelQuery(0) is harmless in the native library. The version == 1 early returns stay as they are.

In the registration path, the DoWork handler calls reg.register(userTextBox.Text). That touches a WinForms control from the background thread, and the existing comment already notes crashes when the form closes. Instead, I will pass the text as the argument to RunWorkerAsync and read it in the handler from e.Argument. A test should run a cancel concurrently with query completion many times and confirm it never reaches freeHandle's handle after the free.